The PC only switches to idle status when the idle time, truncated to whole minutes, exactly equals the configured idle interval. If that one timer check is missed, the PC never becomes idle. Any idle time at or beyond the interval should count as idle.

PCIdleTimerOnElapsed takes the idle tick count from LastUserInput, converts it to a TimeSpan, and truncates TotalMinutes to an int. The first branch handles recent input and triggers PCPresenceChange. The idle branch fires only when total equals Config.AppProps.PCStatusIdolInterval. That means idleness has a one-minute window to be caught. If the timer tick falls outside that window, for example because a tick is delayed or skipped, or the interval is shorter than the tick period, the status never flips to idle while the user stays away. I am changing the comparison to greater-than-or-equal so the state is reached whenever the threshold has passed.

Repeated ticks past the threshold are probably harmless, because the branch already checks !PCStatusService.IsIdle before changing state. I will also update the comment to say idle starts at the interval or more. A test should set the idle time past the interval, such as interval plus several minutes, and check that IsIdle becomes true. It should also check that the state does not toggle again on later ticks.